The GUI tests check that Run halts on a breakpoint set by double-clicking a listing line. Nothing checks the same for auto-step. A user who sets a breakpoint and starts auto-step expects stepping to stop on its own at that line. Afterwards the current line and the address register display should point at it. Without a test, a regression there would go unnoticed. I want coverage for auto-step halting at a breakpoint, in the same style as the Run test.

The existing RunStopsOnTheBreakpointLine test does everything inline. It finds the listing line starting with "0008 " and computes a point inside it from lst. It then invokes the protected OnMouseDoubleClick through reflection to simulate the user. Finally it asserts that breakPointSet is true and breakPointAddress is 8. A second test for auto-step needs the same double-click setup at a different address. Copying the reflection code would be fragile, so I'll pull it into a private SetBreakpoint(address) helper. The helper returns the listing line index, since both tests compare actualLine against it.

The helper asserts only breakPointSet. The address check depends on the argument, so it stays in the Run test as 8. For auto-step I'll use "0004", a different address that is probably reached before 0008. After clicking autoStepToolStripButton, I pump until autoStepRunning goes false. That pins down that auto-step stops by itself, with no Stop click. I then assert that actualLine equals the breakpoint line and that rTextBox14 shows "0004". If auto-step ignored the breakpoint, the pump would probably run to a timeout or stop elsewhere, depending on how Pump handles that. Either way the test fails. I still need to check how Pump bounds its wait.